When a lookup reference value comes back as a string and the output column is DT_IMAGE, it is not decoded from Base64 into bytes, so binary image columns get the wrong value. A DT_NTEXT column, though, has its text wrongly Base64-decoded into bytes. Both cases should receive correctly typed values.

Reference values are converted according to `lr.Defintion.Result.DataType` before they are written to the output column. GUIDs are parsed, date types go through `Convert.ToDateTime`, and for DT_NTEXT and DT_BYTES any string is passed through `Convert.FromBase64String`. DT_NTEXT is a Unicode text type, so turning its string into a byte array is wrong. Worse, ordinary text that is not valid Base64 will make that call throw. DT_IMAGE is the large binary type, and it is the one that actually pairs with DT_BYTES. So the fix is to swap DT_NTEXT for DT_IMAGE in that case and update the comment to match.

I could keep DT_NTEXT and add DT_IMAGE alongside it, but that leaves the text type broken. With the swap, a DT_NTEXT string falls out of this switch unchanged. Whatever handling it gets after that still needs a look. Tests should cover three things: a Base64 string sent to a DT_IMAGE column becomes bytes, a plain string sent to a DT_NTEXT column stays a string, and a byte array sent to DT_IMAGE is left alone, because it is not a string.